DLC support writes its files into the application's install folder instead of the per-user persistent data folder, and it treats every DLC as active whatever the player chose. DLC data should live in persistent storage. Each DLC's activation should follow the player's saved enabled setting.

At startup the code calls UnityThreadHelper.EnsureHelper. It then takes Application.dataPath as the persistent data path and creates a directory under it. dataPath points into the game's own install or data folder, which may be read-only on some platforms and is not where per-user data belongs. Application.persistentDataPath is the right root. CreateDirectory is already a no-op when the folder exists, so switching the root needs no other guard. Files that were already written under the old location are probably orphaned, and that still needs a look.

In the loop over dlcs, isEnabled is hard-coded to true, so the warning log and the later activation ignore the player's choice. I'll read it from Prefs.GetDlcEnabled(dlc.Name). I still need to check that method's default for a DLC with no stored value. A test should cover a disabled DLC staying inactive and the directory being made under persistentDataPath.